When a model-tiering field keeps its FPS option defaults in embedded records, the possible FPS default values come out filed under the wrong key. They are indexed by the embedded record's number, not by the number of the record that contains it. When several parent records each hold an embedded record with the same number, their values collide or get mixed up. Each parent record's FPS defaults should show up under that parent's own record number, so that looking up record 1 or record 2 gives that record's values only.

In the engine, the loop that gathers FPS option defaults from embedded records builds a list of values for each embedded record and then adds it to the result dictionary keyed by EmbeddedRecordNumber. Callers probably read PossibleFPSDefaultValue by the outer record number, as the new test does, so the current key is wrong. Embedded record numbers are also local to their parent. Two records that each contain an embedded record 1 produce the same key, so the second Add would probably throw or clash, and the values reach the parent's slot only when the two numbers happen to match.

The fix is to key by RecordNumber instead. I can't just swap the key in the same Add, because one parent can hold several embedded records. Each of them yields its own vals, and a plain Add would fail on the second one. So I'll create the list for RecordNumber when it is missing and then AddRange the values. Every embedded record's values then land under their parent. Empty val lists still get skipped by the existing Count check, so records with no FPS defaults get no entry.

The test should reproduce the collision. I'll use two records, 1 and 2, each holding embedded record 1 with one FPS-controlled MCS setting, "A" and "B", and have MCS enabled in the option dictionary. After GetData, key 1 should hold only "A" and key 2 only "B". A follow-up case worth adding later is one record with two embedded records, to check that their values are combined under that record. I should also check whether anything else reads this dictionary expecting embedded numbers.